The Scoreoid social platform no longer builds. Its leaderboard code names its time scope values through `PriveLio`, which the rest of the project uses as a namespace, not an enum. Leaderboards should use Unity's standard time scopes, so Today, Week and All Time score queries compile and work again.

Right now the default leaderboard load sets up a board with global user scope and range 1 to 25, then sets `lb.timeScope = PriveLio.AllTime`. The score query switches on `current.timeScope` with cases `PriveLio.Today`, `PriveLio.Week` and `PriveLio.AllTime`. The new files open with `using PriveLio;`, so `PriveLio` is a namespace, and `PriveLio.AllTime` cannot name a member of the enum that `ILeaderboard.timeScope` expects. I don't know why the code is written that way. The fix is to use `TimeScope` from `UnityEngine.SocialPlatforms`, which is the property's actual type. Adding lookalike constants under `PriveLio` would only hide the mismatch.

The query logic itself stays the same. Today sends today's UTC date as both start and end. Week ends today and starts seven days earlier. AllTime leaves both dates null. Since dates come from `DateTime.UtcNow`, "today" means the UTC day, not the local day. The same bad reference appears in the test script, which also needs `UserScope.Global` in place of `GlobalUser`, and in `LeaderboardList`. Other callers should probably be searched too. A test should confirm the build succeeds and that each scope produces the date range described above.